In the settings dialog, ticking or unticking the "Active Time:" (auto-hide) box runs the borderless handler instead of doing anything about auto-hide. The auto-hide choice is not recorded when the box is toggled. It only reaches storage later through the auto-hide save path. Toggling this box should change the auto-hide setting, and only that, so the window's border state is never disturbed by accident.

Right now the designer code wires autoHideCheckBox.CheckedChanged to borderlessCheckBox_CheckedChanged. That looks like a copy-paste slip. Whatever that handler does to the border state, it is probably driven by borderlessCheckBox rather than by the auto-hide box, so an auto-hide toggle can re-apply or save borderless state. Meanwhile nothing sets Data.autoHide at toggle time. The comment on SettingsDialog_FormClosed says Data.Save runs before autoHide and activeTime are copied from the form, so both reach storage only through SaveAutoHide.

I'll give the box its own handler, following the shape of topmostCheckBox_CheckedChanged. It is guarded by this.initializing so that loading the dialog doesn't write values back, and it just assigns Data.autoHide from the checkbox. I'm not calling into the main form the way topmost does; setting the data field seems enough, though that is worth confirming. activeTime still comes from the text box and still only reaches storage through SaveAutoHide, so I'll reword the FormClosed comment to match. A test should check that toggling auto-hide updates Data.autoHide and leaves the borderless state unchanged, and that nothing is written while the dialog is initializing.